A rare cat in the park can show up more than once at the same time. This happens when all of its appearance conditions are satisfied before the condition loop has finished. Each rare cat whose conditions are met should be listed, and should visit, only once.

In MainNekoFactory, the check `count >= nekoApprearance.nekoApprearanceEmergenceStart.Length` sits inside the loop over the cat's emergence conditions. Counts only ever rise. So once count reaches the total, every later pass of that loop passes the check again and adds the same nekoId to parkRareNekolist. The list can then hold a rare cat several times. That probably turns into duplicate visitors in the park pool.

The smallest fix is to break out of the condition loop right after the add. Once a cat qualifies, nothing in the remaining conditions can change that. I prefer this to adding a Contains guard on the list, which would hide the repeat rather than stop it. I also want to keep the check where it is rather than move it after the loop, because that would take more care about the loop's other exits. I'll update the comment to match.

For the test, I'll start the park and make cat 2 NEKO_RERA with two conditions, FIRST_GET and PARK_TOY_POINT. Then I'll delete the UI canvas, run 61 frames, and assert that BGCanvas/Park/Pool has exactly one child.